Reconnecting a secondary skimmer is unreliable. When a connect attempt is still pending and the retry timer fires, or the user disconnects and reconnects, the attempt can lose its socket. A skimmer disconnected while its connect was pending can still come up as "Connected". An old receive thread can outlive a reconnect, read from the new connection and then close it. A login that fails on the first attempt can also throw instead of simply marking the skimmer disconnected. Each reconnect should leave exactly one live connection per skimmer slot and should respect the user's disconnect.

Today the connect handler for secondary skimmer 1 always puts a new TcpClient into tcpSecondarySkimmers[1]. Only after that does it check backgroundWorkerStartSecSkim1Connection.IsBusy before calling RunWorkerAsync. When the retry timer calls the handler while a connect is still pending, the busy worker keeps running, but the slot now holds a different, unconnected client. The previous client is never closed, so every retry leaks one. The fix is to create the client only inside the not-busy branch and to close the old one first. A closed TcpClient cannot connect again, so making a fresh one per attempt stays the right design. I only need to move it.

RunWorkerCompleted looks only at e.Result. If the user presses disconnect while the connect is pending, the worker still finishes with true, and the skimmer is reported as connected and started. Checking wantToUseSecondarySkimmer[1] as well covers this. I expect the disconnect path clears that flag, but I still want to confirm it.

The receive thread reads through the array slots on every loop pass, and it also closes the slots when it exits. It stops only when secondarySkimmerConnected[inumber] goes false or the reader slot is null. After a reconnect the old thread can therefore pick up the new reader. When the old thread eventually leaves its loop, it closes the writer, reader and client that now belong to the new connection. To prevent this, the thread should capture its own client and reader at the start. The loop should run only while the slot still holds that client, and the final closes should run only under that same condition. I prefer comparing the client reference over re-checking the reader for null, because the client is what the connect handler actually swaps out. Closing the old client also tends to unblock a thread parked in ReadLine. Read errors are already swallowed, so the loop re-checks its condition, sees the new client in the slot and exits without touching anything.

The login catch block calls Close on swSecondarySkimmerSenders and srSecondarySkimmerReceivers directly. On the very first login for a slot those may still be null, which would throw a NullReferenceException inside the catch. Null-conditional closes fix this. Closing the client in that catch is fine, because the thread's own client is still the one in the slot at that point.

The same pattern exists in the handlers for skimmers 2 onward, so they need the same move of the TcpClient creation inside the IsBusy branch, the same close of the previous client and the same wantToUseSecondarySkimmer guard. The main skimmer connection has a similar problem. Its connect path should close the previous tcpSkimmerServer before creating a new one. Its receive loop should capture its own reader so that a reconnect ends the old thread. A sign-on failure there currently disappears into an empty catch, and it should re-arm the retry timer the same way a failed connect does.

A test should pin down several cases. A second connect call while the worker is busy must leave the pending client in the slot. A disconnect before RunWorkerCompleted must not produce a "Connected" status. After a reconnect, the old receive thread must exit without closing the new writer, reader or client. A login failure on a fresh slot must mark it disconnected without throwing.